Every time DrawIcon draws an icon, it leaks a GDI bitmap. Over a long session this piles up handles. Separately, the text-edit caret can end up with no height, so it vanishes or collapses to nothing. Both drawing helpers should free the bitmap once drawing is done, and the caret should always show at full line height.

DrawIcon calls icon.ToBitmap(), which builds a new Bitmap on every call, and passes it straight to DrawImage without disposing it. The comment even admits this. Wrapping the bitmap in a using block fixes the leak, and it is safe because DrawImage only draws the bitmap there. Caching one bitmap per icon would also work, but then I'd need to handle lifetime and invalidation, which is more than this needs. The same helper exists in a second drawing class, and it needs the identical fix.

For the caret, the code sets its Top and Bottom from the rectangle MeasureString returns for the first iCaret characters. When that rectangle comes back with zero height, the line degenerates. That probably happens for an empty span such as iCaret of 0, but MeasureString still needs a look to confirm. In that case I fall back to a zero-width rectangle at x 0, starting at rc.Top + 1, with f.Height as its height. This matches the offset already passed in. A test should check that the caret at position 0 has a height of f.Height and sits at the start of the text, and that drawing icons repeatedly no longer grows the GDI handle count.